The layout-type setting on the sample parameters is spelled `layoutyype`, and in one place the transect code spells its "prompted user" flag and prompt method "promt". These typos make the code harder to read and search. Every use should carry the correct spelling, with behaviour left exactly as it is.

In this file, the transect run passes the caller's settings to a PointGenerator and sets `Parameters.layoutyype` to Fishnet to lay the seed grid. Because the settings object is shared, that write also changes the caller's settings, so the finally block puts `this.Parameters.layoutyype` back to Regular. The property name is a typo, and it appears across the point generator, the transect generator and the form that maps radio buttons to layout values. In the transect generator the local `promtedUser` flag and the `PromtToProceed` method are misspelled as well. Renaming the property where it is declared means every reference has to change at the same time, or the build breaks.

I am renaming in place rather than adding a correctly spelled alias. An alias would keep both names alive and would not fix the mistake. Nothing in the logic changes. The Fishnet override and the reset to Regular stay exactly as they are. I still need to check whether the settings are serialized by property name, because saved settings files may carry the old key. A test should confirm that the layout is still Regular after a Fishnet-backed transect run finishes.